Monthly schedules that fire on a weekday of the month, such as "second Tuesday every 5 months" or "last Friday every 24 months", fire in the wrong months. The interval works only within one calendar year: it resets every January instead of carrying across year boundaries, and intervals of 12 months or more are not handled properly. Such a schedule should fire exactly every N months from its first occurrence, for any N. Separately, building triggers fails or produces useless triggers when the schedule's end date comes before a trigger's start. Those cases should be handled cleanly.

In the weekday branch of the monthly recurrence, I currently build one Quartz cron expression. Its month field is "*" when RepeatEvery is 1, and "first.Month/RepeatEvery" otherwise. The day-of-week field is either "DAYL" or "DAY#n", and there is no year field. Quartz evaluates a month step only within one year, starting again at the given month every year. So "11/5" fires only in November, and "3/5" fires in March, August and then March again, not in January of the next year. Any step that does not divide 12 drifts, and steps larger than 12 collapse to a yearly firing. The cron syntax cannot express "every N months" across years, so the schedule has to be broken into pieces that it can express.

The fire pattern repeats every lcm(N, 12) months. That span is N / gcd(N, 12) years and contains 12 / gcd(N, 12) firings. I enumerate those firings as zero-based month offsets from the first month, (first.Month − 1) + k·N, and group them by the year they fall in (offset / 12). Each group becomes its own cron expression. It lists the concrete months of that year and adds a year field, "startYear/years". Here startYear is first.Year plus the group's year offset, and years is the cycle length. For N = 5 that gives five or six triggers, one per calendar year the firings fall in, and each repeats every five years. When N is 1, I keep a single group with "*" for both month and year, so the common case keeps its "*" month field and gains only a "*" year field. I need a small Gcd helper for this. Because there can now be several triggers, the index passed to Begin becomes triggers.Count rather than 0, so the keys stay unique.

Splitting the schedule creates the second problem. A later group's first firing can fall after the schedule's endAt, and Quartz refuses an end time earlier than the start time. In Begin I clamp EndAt to at least the start offset so that building the trigger never throws. At the end of the method I then drop every trigger whose EndTimeUtc is set and whose StartTimeUtc is later than endAt. A trigger whose start equals endAt is kept. Triggers with no end time pass the filter unchanged. This also covers the other branches that go through Begin with an end date.

Edge cases to check include these. When N is 12, the cycle is one year, giving one trigger with year "Y/1". When N is 24, it gives one trigger with year "Y/2". When N is 7, firings spread across seven or eight yearly triggers. The month lists must be sorted and converted back to the range 1 to 12. The earliest start is still Later(first, now) for every group. That means each group's cron, including its year field, has to keep it from firing before its own year.

Tests should pin down the sequence of fire times over several years for N = 5, 7, 12 and 24, for both the "#n" and "L" forms. They should confirm that N = 1 is unchanged. They should also check that an endAt before a later group's start drops that trigger instead of throwing.